The button-background converters that drive the mode selection highlights are all spelled "backgrond" rather than "background". Examples are Converter_backgrond1 through Converter_backgrond7 and the Converter_backgrond2_1 through Converter_backgrond2_6 series. The misspelling shows up in every window that binds Id_Mode_1 or Id_Mode_2 to a button's Background. It makes the classes harder to find by searching and looks careless. I'd like these converters spelled correctly everywhere they are declared and used. The project should still build, and every button should highlight exactly as it does today.

In this window's setup code, each mode button has its Button.BackgroundProperty bound to Window3.M_ through Binding_Class.BD_, with a converter instance. The Id_Mode_1 buttons use Converter_backgrond1 through Converter_backgrond7: xian_jin_xian_chu, xian_zhi_fa_yan, zi_you_tao_lun, zhu_xi_zhuan_yong, hou_jin_xian_chu, ya_dao_lun_ti and shen_qing_fa_yan. The six Per_N buttons bound to Id_Mode_2 use Converter_backgrond2_1 through Converter_backgrond2_6. According to the doc comments, each converter returns a blue gradient when the bound value matches its trigger value and a grey gradient otherwise.

There is no behavioural fault here, only a misspelled type name. The fix is a plain rename to Converter_background*, keeping the numeric suffixes as they are. Each class keeps its body and trigger value, and each button keeps its converter.

I could leave the old names as thin subclasses or aliases so nothing downstream breaks. That would keep the misspelling alive, though, and every instantiation I know of is in project code I can update together. So I rename outright.

The rename has to happen in the converter declarations in the BindMode namespace. The doc comment there that names the Converter_backgrond2_N series needs updating too. The other window that makes the same bindings through Control.BackgroundProperty also needs updating, or it will stop compiling. I still need to search the project for any XAML resource or static reference that names these types. A XAML reference would only fail at load time, not at compile time, so it deserves a careful look.

Converter_ren_shu_index is spelled correctly and stays as it is. The Id_Mode_3 slider binding does not involve these converters.

No logic changes, so the main check is that the solution compiles and that a search turns up no leftover "backgrond". A small test could still be worthwhile. It would create each renamed converter, feed it its trigger value and a different value, and check that it returns the blue brush for the trigger value and the grey brush otherwise. That pins down that the rename kept each class paired with its intended value.